A new chart, or one with no saved flags, should open with the default look: histogram, border and percentiles. Today it gets only the histogram, with no border and no percentiles. Charts with saved flags should keep their own settings and still show the histogram.

Right now the code forces FLAG_ADD_HISTOGRAM into chart.Flags before it checks whether chart.Flags is zero. Once that bit is set, Flags can never be zero, so the block that assigns the defaults (histogram, FLAG_ADD_BORDER and FLAG_SHOW_PCT_ENABLED) never runs. A chart with no saved properties ends up with the histogram alone.

The fix is to swap the order: check for zero and apply the defaults first, then add the histogram bit. I don't want to drop the forced bit. It is still what guarantees a histogram on a chart whose saved flags leave it out. Moving it keeps that behaviour and brings the defaults back into reach.

The two cases a test should cover: a chart with Flags of 0 ends up with histogram, border and percentile bits set. A chart with saved flags, say border only, keeps border, gains histogram, and does not pick up the percentile default.